When a support hero is added while no formation slot is open and every slot is already unlocked, the failure prompt breaks because no locked slot exists to report a level requirement. The player should see a proper "formation is full" message instead.

Right now, when AddTempSupportHero returns a negative headerIDPosition, the code always builds its prompt from firstUnlocked.playerLevel using language id 13380207. The comment above already admits that firstUnlocked is null once every slot is unlocked, so in that state the prompt fails, most likely with a null reference, before Alert.FlyWordErr runs. That leaves the player with no feedback. A negative position can mean two things: some slots are still locked, where telling the player the unlock level makes sense, or everything is unlocked and simply full.

I'll branch on firstUnlocked. If it isn't null, keep the existing level message. If it is null, show language id 13380211, which I intend as the full-formation text. The early return stays the same either way. Throwing out the level hint entirely would lose useful information in the locked case, so I'd rather keep both. I still need to confirm that 13380211 exists in the language tables and says what I expect. A test should cover three cases: all slots unlocked and full, which should show the full-formation text with no exception; some slots locked, which should still show the level message; and a successful add, which is unchanged.